When TMS sends a shipment cancellation, BaseInfoService.CancelReceiptAndShippingOrderForTMS cannot cancel the receipt side: the inbound receipt cancel for TMS simply throws a not-supported error, so the call fails instead of cancelling anything. TMS needs to cancel, per shipment, the receipt that belongs to it and the shipping order of that shipment, each with its lines. A receipt that has already arrived must be refused with a clear message and left as it is. This matters because TMS cancellations otherwise leave stale receipts and orders in the warehouse.

Right now InboundInfoService.CancelReceiptForTMS throws NotSupportedException. Its comment says a receipt keeps no TMS order or shipment id, so nothing links a receipt to a shipment. Only the shipping order side works, through OutboundInfoService.CancelShippingOrderForTMS, which uses shipping_order.TMS_SHIPMENT_ID. Any TMS cancel that reaches the receipt branch therefore fails.

The link I am going to use is the receipt's transport. receipt_transport.WAYBILL_NO is where the TMS transport updates already look for a shipment, so I match WAYBILL_NO to the shipment id and load the receipt from the transport's RECEIPT_ID. I could have added a new shipment column to receipt, but that needs a schema change, and the waybill already carries the value. If the shipment id is blank or no transport matches, there is nothing to cancel and the result stays OK.

A receipt that is no longer New is refused with a BusinessException whose text is the receipt id, a comma, and the InboundInfoService_000096 resource. Otherwise the receipt and every receipt_detail go to the Cancelled status. The flow steps in receipt_process_list and receipt_process are closed the same way CancelReceipt closes them. All of this runs in the caller's unit of work, which commits it. That keeps the receipt cancel inside the same transaction as the order cancel that BaseInfoService drives.

The test goes into the TMS job tests and needs System.Linq for Select and Single over rows. The setup uses three shipment keys so each path stays separate. The first key is a receipt with two lines whose WAYBILL_NO is that key. I create it through ReceiptAppService/CreateReceiptAsPossible and assume, without having checked, that WAYBILL_NO ends up on receipt_transport; I still need to confirm that. The second key is a shipping order carrying TMS_SHIPMENT_ID. The third key is another receipt, which I push through ArrivalService/BatchExecute so that it has arrived. I call cancel for each key one at a time, because the method returns a single result per call.

The test checks these results. The first call returns the receipt id with EXEC_RESULT Y. The second returns the order id with Y. The third returns N, and its EXEC_MESSAGE is exactly the arrived receipt's id followed by ",InboundInfoService_000096". In the database, the cancelled receipt header and both detail rows read 160. The arrived receipt still reads 20, so it was not touched. The shipping order reads ORDER_STATUS_SC 160 with IS_CANCEL Y.

Edge cases I am keeping in mind: a shipment with no matching receipt must not fail the whole call. The refusal is judged on the header status only. The message format is part of the contract for TMS, which is why the test asserts the full string and not just that the call failed. I am not asserting on receipt_process rows or operation logs here; the status rows and the returned results pin down the behaviour TMS depends on.